Three helpers in the ELMERIA namespace use generic local names that say nothing about what they hold: `str` and `flag` in GetLabel, IsReadWrite and PingSynchrone. Readers have to trace each method to learn that the string is a configured label, a line read back, or a ping payload, and that the bool means writable or reachable. Rename these locals so each method reads clearly. Behaviour and signatures must not change.

GetLabel reads a value from the "Societes" section through CConfig.GetValue, falls back to DefValue when Tools.IsValidString rejects it, and returns it. IsReadWrite writes "12345" to .\test.txt, reads the first line back, and sets a bool to true only if that line matches, swallowing any exception. PingSynchrone sends one ping with a 32-character ASCII payload, DontFragment set and the given timeout, and returns true only on IPStatus.Success. All three use `str` or `flag` as locals. That is the whole problem: it is a readability issue, not a fault.

I'll give each local a name that states its role. In GetLabel the string becomes `label`. In IsReadWrite the line read back becomes `line` and the result becomes `readWrite`. In PingSynchrone the payload becomes `data` and the result becomes `reachable`. I could also tidy the surrounding code, for example by adding using blocks around the writer and reader, disposing the Ping, or dropping the redundant assignment to false in the catch. The first three would change resource handling and the last goes beyond renaming, so they belong in a separate change. Method names, parameters and return types stay as they are, so callers are unaffected.

Since these are locals, nothing outside the methods refers to them. The only risk is a missed occurrence, which would fail to compile. Existing behaviour is what tests should pin down. GetLabel should return DefValue when the config value is invalid. IsReadWrite should return true in a writable directory. PingSynchrone should return false for an unresolvable host without throwing.